Filtering orders by date breaks on servers that run under a non-English culture. When CreatedFrom or ModifiedFrom is set on an order count or order list request, the date text sent to Api2Cart depends on the thread's current culture. Under a culture such as fi-FI, the time part is written with points instead of colons, and the filter is wrong or rejected. The same call should send the same "yyyy-MM-dd HH:mm:ss" text whatever culture the process runs in. Then a date-filtered query, for example "orders since yesterday", returns the same orders on every server.

Today both the order count path and the order list path turn CreatedFrom and ModifiedFrom into "created_from" and "modified_from" with ToString("yyyy-MM-dd HH:mm:ss") and no format provider. That means DateTime formats through CultureInfo.CurrentCulture. The ":" in a custom format string is the culture's time separator, not a literal colon, so a culture whose separator is "." writes something like "2024-05-01 14.30.00". The "-" characters are literals and come out unchanged; only the time part moves. The API expects colons, so the filter either fails or means something else.

The fix is to pass CultureInfo.InvariantCulture to those four ToString calls, two in the count method and two in the list method. I could escape the colons in the format string, but the invariant provider states the intent more clearly and also pins the calendar. I could also set the culture globally at startup, but that reaches far beyond this file and hides the dependency. The comment about the caller's DateTime kind still holds: I am not touching offsets or time zone conversion, only separators. The file needs System.Globalization imported. Other places in the project that format dates for request parameters probably have the same problem and still need a look.

The test should switch CurrentCulture to fi-FI, call a2cOrder.list with Count, CreatedFrom and ModifiedFrom set to a day ago, then restore the culture. It should assert that the orders created in the test setup come back; here that is three. Restoring the culture matters so other tests are not affected. Ideally I would restore it in a finally block, because an exception would otherwise leave the thread in fi-FI.